The test methods in HR.Win.WorkDay.Documents.Tests begin with tags such as J15_, J16_, J17_, J18_ and J20_. These tags point back to a numbered list that a reader of the tests cannot see. The numbering has gaps, and some numbers are shared by two tests. The descriptive part of each name already says what the test checks, so the prefix only adds noise to test runner output and tells readers nothing. Each test should be named by its behaviour alone. What each test does stays unchanged.

Every [Fact] in this class has a name made of a J-number and then a long descriptive phrase, for example J18_SettingsSaveTheDefaultFontAndTheCapUsedFromTheNextStart. The sibling test classes use the same pattern. Those tags are not consistent. J12 is used on two tests in one class, and J13 and J14 are each used on two tests elsewhere. In this class J19 is absent and J20 follows J18, and J19 turns up in the file tests. So the numbers neither order the tests nor identify them uniquely. The descriptive part carries all the meaning.

I could renumber the tests to make the tags consistent. That would keep a link to a list nobody reading the code has, and the next test added would break it again. Removing the prefix is simpler, and xUnit shows the method name, which then reads as a plain statement of behaviour. I rename the five here: the skin, language, tools, settings and upgrade-check tests. The same rename is made in the file, search and editing test classes, including the pairs that shared a number. The bodies stay exactly as they are, App.Clean, App.Doc and the rest.

One thing to check is that the stripped names stay unique within each class. The two former J12 tests still differ, and so do the J13 and J14 pairs. Beyond that, anything that picks tests by the J prefix, such as a filter or a script, probably needs a look, because it would stop matching. No new test is needed. The existing ones should still be discovered and pass under their new names.